The JSON-wrapper model classes compare their stored text with the other object's ToJson while ignoring letter case, but they hash that text case-sensitively. Objects that Equals treats as equal can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Each wrapper's Equals returns false when the input is null. Otherwise it checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, so the Equals/GetHashCode contract is broken. Case-insensitive matching is also wrong in its own right: JSON keys and values such as a password are case-sensitive. I could instead hash with a case-insensitive comparer. Switching the comparison to `StringComparison.Ordinal` fixes the contract and also makes the semantics correct.

The same pattern appears across many model files, and every one needs the same edit. The comments that describe case-insensitive matching or the hash mismatch must go or be rewritten. Comments about whitespace, key order and typed fields being left out of ToJson stay accurate, and so does the note that the hash throws on null. Tests should confirm that wrappers differing only in case are unequal, and that identical text gives both equality and matching hashes.